The statistics test for forecast figures seeds the minimum-students-per-credit-class system parameter (So_Sv_Min_Lop_TC_Mo) itself and deletes it afterwards. Now that the database schema is to ship its system parameters, that seeding can clash with the shipped row, and the cleanup would delete a parameter that other tests and users rely on. The test should run against the parameter the schema provides.

Right now the test inserts a SYS_ThamSoHeThong row with ID_tham_so N'So_Sv_Min_Lop_TC_Mo', ID_ph 7 and Gia_tri N'1' next to its programme and class setup. Its Finally block then deletes every row with that ID_tham_so. The schema work for issue 33 says it carries "the system parameters shipped with it", so this parameter probably already exists in the database. If so, the insert may fail on a duplicate, or leave two rows for the screen to choose between. Worse, the cleanup wipes the shipped row, and any test that runs later would then find the parameter missing.

I am dropping both the seeding insert and the matching delete rather than making the insert conditional or saving and restoring the value. The test should check that the screen works with the parameter as the schema delivers it, and touching a shared row invites interference between tests. What I still need to confirm is the value the schema ships. The test's single prepared class was built around a minimum of 1, so if the shipped threshold is higher, the expected figures may change or the data may need more students. The test should then pass against the schema as deployed, with no parameter seeding of its own, and leave SYS_ThamSoHeThong unchanged when it finishes.